When the plane screen adds the energy points regained while the player was away, any time already spent toward the next point is lost: the refill timer starts over from zero. Partial progress toward the next point should carry over, and the stored time until full should agree with the timer.

Today the code works out how many whole refill steps (`addEnergy`) fit into `passedtime` and adds them. It then takes the whole elapsed time off `energyNeedTime` and calls `StartCountTime()`, which stamps the start time as now. So the stored time-left drops by, say, 2500 seconds, while the timer forgets the leftover part of a step and makes the player wait a full `energyBackSpeed` for the next point. I want to take off only `addEnergy*energyBackSpeed` and restart the timer with the remainder already counted. Then the stored value stays on step boundaries, and the leftover lives on the clock.

`StartCountTime` needs an optional passed-seconds argument that moves the stored start time back. The zero default keeps other callers as they are. The video reward path in `Platform` should do the same: subtract 1200 from the stored value instead of from `GetTimeLeft()`, and keep `GetPassedTime()` on the clock. A test should pin this down. Starting from energy 5, 6000 seconds left and 2500 passed, I expect energy 7, a stored 3600 and a passed time of about 100. Tests that checked the stored time-left should probably check `GetTimeLeft()` instead.